The comments above the group/web/people tests start with leftover item numbers such as "14.", "22.1", "23" and "13.". They point to an outside numbered list that the tests no longer track. The numbers are also inconsistent: "14." appears twice, some have a trailing dot and some do not. This misleads readers, who look for a list that does not drive anything. The comments should describe only the behaviour each test checks, with no stray numbering. The tests themselves must not change.

Each test in GroupWebPeopleTests carries a comment that describes the scenario it exercises, such as another person arriving with his avatar, avatar customization opening and closing, the central menu with a headset, and web pages talking through SdkBackend. Each comment begins with a number. These numbers carry no meaning in the code. "14." heads two unrelated tests, "22.1" is a sub-item, and "23" has no dot, so they read like leftovers from some external checklist that has since drifted. A reader who sees them will probably hunt for a matching list and find nothing. They also imply an order the test runner does not follow.

My fix is to delete the numeric prefix and keep the prose exactly as it is. I could renumber the comments consistently, but that only keeps the false suggestion of an external index alive and would need upkeep whenever tests move. I could also fold the numbers into the test names, but that spreads the same problem into identifiers. Plain descriptions are enough, because the method names like AnotherPersonIsShownWithHisAvatarAndLeaves already identify each test.

The continuation lines keep their existing indentation under "//". They no longer line up under a number, but I leave them alone so the change stays minimal. This is a comment-only change, so there is nothing new for a test to pin down. The only check is that the file still builds and the same Facts still run and pass. Other test files in the suite probably carry the same numbering habit, so I should check them and strip the prefixes there too for consistency.